The `Log` attribute's third constructor parameter is now named `type`, so message classes that still pass `Trunc: null` no longer compile. Every logged property needs updating to the new name without changing what gets logged or how it is serialized.

In this file, both `Payload` and the nested `Progress` property carry a `Log` attribute. It passes the description, `DataTag.SystemMetadata`, a named `Trunc: null`, and `LogFieldTypeFormat.Raw`. A C# named argument has to match a parameter name, so once the parameter is called `type` the old name is a compile error. I rename the argument to `type: null` and keep every value as it is.

I could drop the name and pass a bare `null` in position, but keeping it named is clearer. It probably also avoids overload ambiguity with a bare `null`, which still needs a look. The `JsonPropertyName("payload")` and `"progress"` attributes stay untouched. The same rename applies to every other message class. Where the named-property form is used, `Event` and `Log` take `DiagnosticLevel`, `DataClassification`, `EventType`, `DataTag` and `TypeFormat`. A reflection test should confirm that `Payload` and `Progress` still report the same description, tag and Raw format.